Converting an old .sdf company a second time is a dead end today. If a company with the same database name already exists, the converter only shows the "already exists" message and stops, so a user who has worked in the converted company and wants to start over from the original file cannot do it. The message should ask whether to replace the existing company. "No" keeps it untouched. "Sí" replaces it with the rows from the .sdf, leaving a single registration. Separately, cancelling the converter opened from Crear/Editar must not open the company from an earlier conversion.

Right now `ub2_Click` in ConvertUtility checks `CompanyAlreadyExistsInMMDB()`. When the company exists, it shows `ErrMsgDialog` with "ErrorArchivoExiste" and returns no matter what the user answers. There is already a deletion routine, `BorrarCompaniaAntesConversion`, that drops the database and then deletes the registration row. That row is deleted from `dratavio_companies`, but the converted company is registered in `sp_admin.sp_companies` under the tenant key. A replace built on that routine as it stands would probably leave a stale registration, and the next registration would add a second active row.

The plan is to reuse that dialog as the question. Answer 0 ("Sí") calls the deletion routine and lets the conversion proceed, 97 from the routine aborts, and anything else returns as before. The registration delete needs to target `sp_companies` by `tenant_key` and `db_name`. Reusing the existing dialog and deletion code is simpler than adding a separate confirmation form or an overwrite path inside the worker. The cancel button `ub1` also has to reset `FlagM` to 0 before closing. Otherwise a value left over from the previous conversion makes Crear/Editar open that company.

In the tests, the `Convertir` helper has to be able to answer that dialog, so it takes the button captions and passes them through to `Contestador`. `LaConversionRechazaLoQueNoPuede` now gets the question when it picks "Dratavio Admin", whose database already exists. It must answer "No" so that the rejection still holds and nothing is deleted. The calls that never reach the dialog keep passing no buttons.

The new test should convert a company, then open Crear/Editar and cancel the converter. It should assert that `FlagM` is 0 and that the Crear/Editar form is still alive. Next it deletes one payment from the converted database, so the replacement can be seen. It converts again answering "No" and checks that the message contains "¿Seguro de Sustituirlo?" and that pagos still holds only F001. It then converts with "Sí" and checks three things: `Panel2` is visible, both F001 and F002 are back with their amounts, and exactly one active row exists in `sp_companies` for this tenant and database. That last assertion pins down the registration cleanup.